The game databases and their entries can still write themselves out, but at runtime the game only ever reads its shipped data. That save code is dead weight that has to be kept in step with every load path whenever a field changes. The runtime should load codex and item data only, with no write path left behind.

Today the codex database's Save writes a list header, has each CCodexEntry write itself straight to the raw stream, then writes the list end and done markers. Load mirrors that order, and a comment inside the loop points back at Save as the reason entries come from the underlying stream. Once Save goes, that comment refers to nothing. The fact it records still matters: entries sit raw between the header and the end marker. I am moving that into Load's summary. The same cleanup covers CCodexEntry.Save, the item database and entry saves, and ANWait's Save and Load. The item database also drops its ArrayList and RebuildDictionary and keeps only the dictionary, where a repeated ID replaces the earlier entry.

Load itself stays untouched. It still clears the list first, so a load replaces the whole catalogue. Without a Save, round-trip tests can no longer build data in memory, so tests should load the shipped data files and check that entries are found. Any remaining callers of Save across the project still need a look.